Translating a pre-match fixture that has no setup section crashes with a null reference, in both pre-match data translators. A fixture without setup should still translate, with the discipline left at its default and no rules. That way partial fixtures don't abort game setup.

Both PreMatchDataTranslator classes, the one in the StatsEngine namespace and the one in StatsEngine.PreMatch, read fixture.Setup.Discipline directly. The MatchInformation parts are already null-conditional. So a fixture whose Setup is null throws a NullReferenceException after Venue, Match and League are translated. The doc comment in the PreMatch translator even describes this as deliberate. I want a missing setup to behave like missing match information. I'll use Setup?.Discipline with a fallback to the enum default rather than guarding the whole translation. That keeps the rest of the object populated. The indoor NotSupportedException path stays as it is. The summary comment needs rewording to match.

One edge case: the default discipline value must not be one that makes Translate throw. Probably it isn't indoor, but I should check the enum. Rules comes from Translate(fixture.Setup), which probably returns null for a null setup. I still need to confirm how each translator fills Rules. The test builds an empty Fixture and checks that both translators return a result with null Rules, without throwing.